The territory label values in GameManager pick their variant by checking the two-hour money-per-click boosts instead of the two-hour territory boosts. As a result, territory labels show the wrong values whenever one boost is active and the other is not. They should follow the territory boost state.

In commonlabelterritoryvalues, the outer branches decide between commonlabelterritoryvaluesone and commonlabelterritoryvaluestwo. They read PlayerPrefs keys "donutMatchmoneyperclicktwohours" and "magicmoneyperclicktwohours", which probably belong to the per-click boost. This method is about territory values, so the labels end up tracking the wrong boost. The fix is to read "donutMatchmoneyterrotriestwohours" and "magicmoneyterrotriestwohours" in both the combined check and the donutMatch-only check. I'm keeping the spelling exactly as written, since I assume it matches whatever code sets those flags. I still need to confirm that spelling against the writers of those keys, because a mismatch would silently read 0.

The nested "donutmatchwatchadreward" checks and the choice of which helper to call stay the same; only the boost keys change. Any later branches in the method that read per-click keys need a look too. A test should set only the territory boost flags, leave the per-click flags at 0, and check that the expected helper runs. The reverse case, with only per-click flags set, should not select the territory-boosted variants.